The hero star-raising screen still casts the hero's uid to long by hand when it calls HeroNet for single-cell or all-affordable-cell lighting and for the full star rise. The wanted state is that the uid goes through in its own type. This keeps these calls in line with the id-type cleanup in the other net callers, so no hand cast can hide a type mismatch.

Right now both star-raising entry points put an explicit (long) cast on m_RoleData.uid before they pass it to HeroNet. ActionRiseStar, where type 1 means a single cell and type 2 means all affordable cells, does this, and so does RiseStar. Elsewhere the id types at network boundaries are being made to agree. The BuildingNet recruit calls now pass BuildingSID.Invalides as a long, and SetHeroPos takes a long groupID. Once the uid field and the HeroNet parameters agree, the cast here is probably redundant. It is also a liability, because if either type drifts later, the cast converts the value without any warning instead of letting the compiler report it. So I drop the cast rather than keep it "just in case".

I still need to check that uid's declared type and the ActionRiseStar and RiseStar parameter types really match. I also need to check whether other HeroNet callers pass uid with similar casts. A test should cover type 1, type 2 and a full star rise. It should confirm that the server receives the exact uid, including large values with no truncation. It should also confirm the reply handling is unchanged: the lit-cell count or the star and cell data at index 0, and the resource changes at index 1.